When a message from the web client arrives, the posX and posY coordinates are parsed using the machine's current culture. On machines whose locale uses a comma as the decimal separator, those coordinates are misread. The "." decimal coordinates the client sends should parse the same way on every locale.

In the WebSocket server's message handling, newSpaceData.posX and newSpaceData.posY come in as strings and go through double.Parse before being passed to SearchGeocodeUserInput.Ins.AutoTransferAddress along with posZ. Without an explicit format provider, double.Parse uses the current thread culture. Under a culture such as German, the group separator is "." and the decimal separator is ",". A coordinate written with "." as the decimal point probably then parses as a very different number, or it throws, and nothing here catches the exception. The sender almost certainly formats numbers invariantly, so the fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization.

I could set the thread culture globally instead, but that would change how the whole app formats and parses numbers. I am also not switching to TryParse. The existing comment notes that non-numeric text still throws, and that behaviour stays as it is in this change. posZ is passed through without parsing, so it needs no change. A test should run under a comma-decimal culture and check that a value like "37.5665" parses to 37.5665.